The drive-change watcher's cleanup can run from the finalizer, and today that path also disposes the pidl and the message window, both of which are managed objects. Finalizer cleanup should release only this class's own native registration. Those objects should be left to their own finalizers, so shutdown and garbage collection stay predictable.

Right now Dispose(bool) deregisters the shell notification when _notificationHandle is nonzero and then zeroes the handle. After that it calls _pidlDrives?.Dispose() and _messageWindow?.Dispose() without checking disposing. Per the doc comment, this method runs from both Dispose and the finalizer. On the finalizer path those two fields are managed objects that may already have been finalized, or may be finalized later. Touching them from our finalizer breaks the usual dispose pattern. Destroying the window from the finalizer thread is also probably a problem, because the window is normally torn down on the thread that owns it.

The fix is to put those two calls inside an if (disposing) block and leave the deregistration where it is, unconditional, so the shell stops posting in both cases. I'll update the doc comment to say the pidl and window rely on their own finalizers otherwise. I'm also making a related change in the window class: its Dispose(bool) calls DestroyHandle instead of ReleaseHandle, so an explicit dispose actually destroys the window. A test should check that the pidl and window are disposed after Dispose. Calling Dispose twice should still skip deregistration the second time.